The drive-maintenance snapshot reports the wrong number of drives with unknown media type. Drives whose MediaType is neither 3 (HDD) nor 4 (SSD), or is missing, are subtracted from the unknown count instead of staying in it. Hdd + Ssd + UnknownMedia should match the drives actually seen.

In the loop over disk rows, a MediaType of 3 increments hdd and 4 increments ssd, but every other case, including a null value, decrements unknown. The comment above the branches says the opposite: anything that is not 3 or 4 should stay in the unknown count. For that comment to hold, unknown probably starts at the number of disks, so a classified disk is the one that should leave it. I need to confirm that starting value before I rely on it. With the current logic, a machine whose disks all report an unrecognised media type ends up with a lower unknown count than the disks it has. It could even go negative.

The smallest correct fix is to move the decrement. The HDD and SSD branches each gain an unknown-- next to their own increment, and the final else goes away, so unrecognised and null values leave unknown as it was. Counting unknown up from zero would also work. That would mean touching the initialisation, and I would rather keep the change local to the loop. The Convert.ToUInt16 calls and the row disposal stay as they are. A test should feed a mix of 3, 4, another value and null, then check that hdd, ssd and UnknownMedia each come out right, that the three sum to the disk count, and that none is negative.